Answers from the Parse plugin that arrive through LgParseListener can go unheard: handlers the Parse FSM subscribes to the listener's events are lost, so init, login, save, get, post and query results never reach the game. Subscribed handlers should keep receiving answers for the receiver's whole life.

In its Awake, LgParseListener sets every event field to null, from initFailedEvent through querySuccessEvent. The comment says this is meant to let a receiver built for a new FSM start without an earlier FSM's handlers. That only works if Awake runs before the FSM subscribes. Unity can run Awake later than that, for example when the component sits on an inactive object until it is activated. In that case the reset wipes the subscriptions the FSM just made, and every plugin callback goes to nobody. The events are probably ordinary instance fields, so a newly built receiver already starts with none of them set, and the reset adds nothing but this risk.

I will remove the Awake method entirely rather than reorder the subscription or guard the reset. Nothing else in the listener appears to depend on it. I still need to check that the events are not static. If they were, dropping the reset would let handlers from an earlier engine start stay attached and fire twice. The Parse tests, which play the plugin by answering through LgParseListener, should pin down two things: an answer sent after the service starts reaches the manager's listener exactly once, and after a restart it is not heard twice.